Console output and exception reports from the HTTP layer of SOLNOTECCrestronHomeSetup are lost or go to stale handlers. This happens when onConsole or onException is assigned after Link is called, or reassigned later. Messages should always reach whatever handlers are currently set on the setup object, regardless of order.

Right now Link copies the current onConsole and onException delegates straight into http.onConsole and http.onException, just before http.Link and AddBasicAuthentication. That is a snapshot. If a caller wires up handlers only after calling Link, the http object keeps a null or old delegate. The same happens if handlers are swapped later, and anything the http client reports is dropped or sent to the wrong place. The copy also only happens inside the branch Link takes when it actually relinks, so the timing is fragile.

Instead of copying on every link, I'll set up forwarding once in a new constructor. The http callbacks become lambdas that invoke onConsole?.Invoke and onException?.Invoke at call time. This reads whatever handler is current and tolerates null without a check. With that in place, the assignments in Link go away. A test should assign handlers after Link, or replace them, and confirm that http messages reach the latest handler.